On the client, a JobInvoice cannot reach the Job it belongs to. Code that has an invoice loaded has to look up the job by JobID on its own. The client entity should expose the related Job as a navigable, two-way association. This matches how related entities such as SubsCust/CustPx are being wired up, so bindings and validation can follow the relationship directly.

The client-side JobInvoice entity currently carries a JobID and data members such as AccountNumber, but nothing that ties it to a Job. The link exists only as a key, so the RIA Services client cannot track or surface it. I'm adding a single-valued association, "JobInvoice_Job", keyed JobID to JobID. It is backed by a lazily created EntityRef with a filter that compares entity.JobID to this.JobID. The property is called Jobs because the sibling entities use the same style (SubsItemPxes), even though it holds one entity. I'm using EntityRef rather than EntityCollection because the other side also treats it as one-to-one: the setter writes back to Job.JobInvoice. That mirrors the SubsCust/CustPx and SubsItemList/SubsItemPx pattern.

The setter only acts when the value differs from the current one. It runs ValidateProperty, detaches the previous Job by clearing its JobInvoice, attaches the new one, and raises PropertyChanged for "Jobs". This relies on Job exposing a settable JobInvoice property with the mirror logic. That still needs checking, or adding, on the Job class, and the mirror setter must not recurse endlessly. Its own equality guard should stop the loop. Tests should check three things: assigning a Job sets job.JobInvoice back to the invoice; reassigning clears the old job's JobInvoice; and the getter resolves a Job loaded into the context whose JobID matches.